The shared Common4VLT job helpers can describe a job and resolve its type string, but nothing places that job in the Vault job queue. Each add-in has to convert the job into web-service parameters and call the job service on its own. The library should offer one shared way to queue a described job.

Right now the class with GetJobTypeStringByJobTypeEnum only maps a JobTypes value to a prefixed type string using JobTypePrefix and JobTypeNames. Our own Job type carries JobType, Description, a Parameters key/value collection and Priority, but nothing hands it to Vault. Callers probably build JobParam arrays by hand each time. I'm adding a static method that takes the JobService and our Job, turns each parameter pair into a JobParam with Name and Val, and calls AddJob with the job's type, description, parameters and priority. It returns the web-service Job so callers can see the queued entry. The Autodesk web-services namespace also has a type called Job, so I fully qualify the return type to avoid the clash.

I take the JobService as an argument rather than a connection so the helper stays thin and easy to drive from any caller. A job with no parameters should yield an empty array, not null. A test should check that the names, values, type, description and priority reach AddJob unchanged.